After the creditor repayments grid reloads its data, the column layout the user saved is not reliably restored, and the grid can come up looking different from how it was left. Reloading should keep the grid bound to its data with the saved column layout applied.

Right now the refresh routine sets creditorsbackDataGrid.DataSource to null. While the grid is unbound it clears and rebuilds creditorsbackDataGridTableStyle's GridColumnStyles, starting with the MyDate ColoredTextBoxColumn. It then calls mainForm.loadColumns on the grid and only then binds ds_creditorsback.Tables[0]. The comment explains the intent: bind only once the columns are complete and in their stored order. But loadColumns runs against an unbound grid. Whatever it restores probably has nothing to resolve against yet, and the later binding probably lets the grid reapply its own layout over the restored one.

I'll reverse the order. The table gets bound first, in place of the null assignment. Then the column styles are rebuilt, and loadColumns runs last on a grid that already has its data, so nothing later overrides it. The other choice is to call loadColumns again after binding, but that just adds a second pass. I'll remove the misleading comment too. Rebuilding styles on a bound grid may repaint more often, which is acceptable. A test should reload the form and check that the saved widths and order survive.